Logging a SOAP request breaks when the envelope's header is not written exactly as a bare `<s:Header>` tag. If the header carries attributes, is self-closing, or is missing, the logging code throws or cuts out the wrong text. The logger should handle all these shapes. It should strip the header's inner content when there is any and otherwise log the request unchanged, with password masking still applied.

Right now the logger finds the literal `<s:Header>`, adds 10 to skip the tag, and takes a Substring up to `</s:Header>`. If the opening tag has attributes, IndexOf returns -1 and the start becomes 9, so the slice covers the wrong range. A self-closing or absent header means `</s:Header>` is -1, the length goes negative, and Substring throws. The log call then takes down the request path. Even when Substring doesn't throw, Replace is called with whatever slice came out, and an empty string passed to Replace throws.

My fix is to search for `<s:Header` without the closing bracket, then go to the next `>` after it and start just past that. I only slice when the opening tag exists and the end index is at or after the start. In every other case the header is treated as empty, and Replace only runs when the header is non-empty. I'm not switching to XML parsing, because the existing code is string-based and only needs to survive these shapes. Tests should cover a header with attributes, a self-closing header, no header at all, and a plain header, and they should confirm that Password masking still happens in each case.